The code that puts character models into UI views passes the render layer as a bare literal 5 in many places, with comments explaining it is the UI layer. Readers cannot easily see what that number means. These values should name the UI layer directly, so the intent is obvious and consistent across all the model-display screens.

In this file the model parameter for the character preview is built with `order = 5`. The equipment path that runs after the earlier first load also calls `CreateSelfEquipMode(_cacheSelf, 5, cre)`. Other screens do the same thing: the team-selection views pass 5 to `InitCharacterParent` and `CreateSelfEquipMode`, and the abstract `CreateFashion(int layer = 5)` defaults to 5. One spot even carries a comment saying it needs to be the UI layer. The number works, but it is a magic constant that probably matches Unity's built-in UI layer.

I'll replace each literal with `(int)LayerEnum.UI`. The cast is needed because these signatures take `int`. That means `LayerEnum.UI` must equal 5, which I still need to check, or rendering under the UI camera would change. The value has to stay the same in every place. That includes the `CreateFashion` default, which is fine as a default argument because the cast enum is a compile-time constant. A check should confirm the models still render under the UI camera at the same layer.